Several identifiers in the Klondike code are misspelled: "Licesing", "Postion", "Iput", "Invaild", "PrePare", "Pown" and "Apdpter". This makes the code harder to read and search. I want them spelled correctly everywhere, with no change in behavior, so the names stay consistent across the game.

In this file, ExecuteLogic prepares the cards and then calls a private helper, ExecuteLicesing. That helper calls FunctionLicensing.Inst.Begin, loops on LicesingOnePocker while it returns 1, and then calls End. The helper name is misspelled, and so is the public method it calls on FunctionLicensing. This is "licensing" in the sense of dealing. Renaming only the local helper would leave the mismatch in place. The fix is to rename FunctionLicensing's LicesingOnePocker and GetCurrentLicesingPocker, and to update every caller, including the dealing-animation code and the error string in the LogError message.

Other misspellings get the same treatment at the same time: GetPostion/SetPostion on zones, including the override chain and the zone UI, OnLongTimeNoIput, OnPlayerInvaildInput, PrePareCollectZone, IsZoneCanPressPown and ApdpterUI. A rename is purely mechanical. The risk is in what the compiler can't catch: string-based references, reflection, or Unity message and serialized event bindings that use the old names. Those probably need a project-wide text search. No new tests are needed. It is enough that the project compiles, dealing still runs until LicensingOnePocker stops returning 1, and zones still report and set their positions.